This file, like several around it, carries casts that do nothing: the arithmetic already yields the target type. They make the code harder to read and hint at conversions that don't happen. I want them gone with behaviour unchanged: same bus names, same decoded protection bits.

In the bus-name formatting, `n` is built from `t - IdType.CAN_1 + 1` (and the same with `Rs485_1`), then wrapped in `(int)`. Subtracting two values of the same enum gives its underlying type, and adding 1 gives an int, so the cast is noise. In the bit loop, `_paraValue & mask` is cast to `UInt32` before it is stored in a `UInt32`. That only makes sense if `_paraValue` is already an unsigned type no wider than `UInt32`. If it were signed, the `&` would widen to long and the plain assignment would not compile, so the compiler confirms it for me. I keep `(UInt32)(1<<i)`, because at i = 31 the shift gives a negative int and that cast is real.

The sibling files get the same cleanup, and I drop only casts the compiler proves redundant. A test should check that the names still come out as "CAN_1", "CAN_5" and "RS485_1". It should also check that a value with bit 0 and bit 31 set still gives parameters for ids 1 and 32.